The resource loader misbehaves in several ways. Asking it to load an unknown resource id causes a crash deep inside the loading code instead of a clear error. Finished or failed loaders stay in the active loader list. Exceptions thrown by completion callbacks are silently swallowed. A resource that failed to load cannot be requested again. Loading should fail cleanly, report problems, and allow retries.

Right now `load` passes whatever `ResourceManager.getInfoById` returns straight into `loadInfo`, even when that is null. An unknown id therefore fails somewhere downstream with no useful message. I want to check for null right there, log "没有找到" plus the id through `LogUtil.error`, and return null so the caller can tell.

The two loader callbacks also need work. Both the complete handler and the error handler decrement `_currentCount` and unhook the events, but neither removes the loader from `loaders`. That list probably keeps growing with disposed loaders, so both handlers should call `loaders.Remove(loader)`.

In the complete handler, the calls to `removeAllCall` on `_completeCaller` and `_errorCaller` currently sit inside the try, after `_completeCaller.call`. If a callback throws, they are skipped, so the stale callbacks stay registered, and the empty catch hides the failure. I'll move those removals into the finally next to `dispose` and `loadNext`, and log the exception instead of discarding it.

In the error handler, the resource info probably keeps `isLoading` set to true, which would stop later requests for the same id. I'll reset `isLoading` to false before firing the error callbacks.

Tests should cover these cases:
- Loading an unknown id returns null.
- A throwing complete callback is logged, and its callbacks are still cleared.
- `loaders` shrinks after both success and failure.
- A failed resource can be loaded again.